Some local names in the data layer don't say what they do. A lambda called `helperFunc` only writes a value when its column exists in the item's schema. Give it a descriptive name so the write-back code reads clearly and the schema-skipping behaviour is visible where the lambda is called. Behaviour must not change.

The lambda takes a column name and a value. It looks the name up in `mSPItem.Schema` and adds the column and value to `data` only when the lookup succeeds. Otherwise the value is dropped, as the comment above it warns. Its callers write the description column, chosen from `ContainingList?.DescriptionColumnName` with `cDescription` as the fallback, plus `cStatus` and `cCategory`, each guarded by its Modified flag. Because the lambda is called `helperFunc`, a reader has to look up its body to learn that a value can be silently skipped. I'll name it `addIfInSchema` so each call says so on its face.

This is a rename of a local, so every call site in this method changes with it and nothing outside the method should refer to it. The cleanup also covers unclear names elsewhere, such as the local `cl` and the parameter `d` in the connector. No behaviour changes. Existing tests that check that absent columns are skipped and that modified fields are written should pass unchanged.